Every job test class in the test project carries its own copy of the "start the app on a fresh phone and sign in" routine. Several classes also carry their own way of switching a LaunchDarkly flag for one start, by rewriting the flags file and pointing LdClient.FlagsFilePath at the copy. The copies have drifted apart: some clear the phone's dialogs or requests and some don't, some reset CardDeclined and some don't, and the flag handling differs between classes. I want one shared way for a test to get a signed-in app, optionally with named flags on or off, so the tests read plainly and behave consistently.

In the payment jobs test class, a private static SignedIn() calls ServersFixture.NewPhone(), resets PhoneState.CardDeclined, and marks the terms as accepted. It then starts a HostRunner, asserts the top page is the AuthenticationPageViewModel, and runs LoginOrRegisterCommand. E13_GiveGeneralFeedback adds its own twist. It parses the flags file, sets give-us-feedback-v-1-enabled, writes a temp copy, swaps LdClient.FlagsFilePath to that copy, calls SignedIn, and restores the path in a finally block. The wallet, loyalty and station-finder test classes each do nearly the same thing with small differences. The wallet setup also clears DialogsShown, DialogAnswers and Requests. The loyalty setup clears only DialogsShown and asserts the dashboard page, and it has a WithFlags wrapper. The station finder builds its flags file under PhoneState.DataFolder. So whether a test starts clean depends on which class it lives in.

The fix is to have one shared helper that starts a signed-in app and takes flag overrides as parameters. In this class every test changes from SignedIn() to new SignedInApp().Runner. E13 collapses to new SignedInApp(("give-us-feedback-v-1-enabled", true)).Runner. The flag tuple goes in the constructor, so the caller no longer has to manage the file path or restore it in a finally. The helper owns that cleanup. A shared static that mutates LdClient.FlagsFilePath around a callback is the pattern the loyalty WithFlags suggests. I prefer a type, because the override only needs to hold while the app starts, and a constructor that starts, signs in and hands back the Runner keeps the test body flat.

Some details carry over. SignedIn reset CardDeclined to false, and E5_DeclinedCardShowsTheError sets it to true after signing in. The shared start therefore has to reset CardDeclined too, or a declined-card test would leak into the next one. I'll check that SignedInApp does that, and also whether it clears dialogs and requests the way the wallet start does. The feedback test reads FlyoutPageViewModel from runner.App.MainPage after sign-in, so the helper must leave the flyout in place as MainPage.

The flags file must go back to its original path once the app has read it, so that later tests see the default flags. This class's IDisposable still resets the seeded fuel card balance. That is unrelated to flags, so Dispose stays as it is.

Once SignedIn is gone, this class no longer needs the System.IO, LaunchDarkly.Sdk.Client or LoginOrRegister usings, and they can go. The other classes change alongside. WalletJobTests.OpenWallet becomes internal and takes the flag tuples itself. Loyalty's SignedInAtDashboard, SignedInAtWallet and WithFlags disappear in favour of OpenWallet with flags. StationFinder's OpenStationFinder stops writing its own flags file. Those classes need the same unused-using cleanup.

What the tests should pin down is already here. E13 asserts that the feedback menu item has FeatureEnabled true, which proves the override reached the client. Every other test goes through the default path, so a broken sign-in fails them all. I'll also want to be sure a flag override doesn't bleed into a later test. A test with no overrides run after E13 should still see the shipped defaults.